When a module ID is assigned from the non-safe configuration screen, two things go wrong. The controller is told the new ID but not which module should take it, so the ID is not tied to the module whose UDID is on screen. Once the ID is confirmed, the module's tree node should change from "M-- - ..." to "M05 - ...". The tree is not being given the two ID digits it needs to fill in the "--". Both should work.

Right now, sending the ID queues a ParameterValueSet that carries the byte of intModuleID with blnFlag set. Nothing in that request names the module's UDID, so the controller cannot tell which module the ID is meant for. I will queue a second request right after it, for PARAMETER_ID.MODULE_UDID, with the value taken from lblModuleUDID.Text through UICustomizationandStyling.GetModuleUDID. I keep the existing ID request in front of it. Whether the controller needs the two in that order still needs a check against its handling. Factory.ModuleID currently holds GetModuleName's "M05" form. I am changing it to the bare two-digit string, padded with a leading zero, because the node-renaming path expects digits. The lblModuleIDSent label still shows the "M05" form for the user. Anything else that reads Factory.ModuleID, such as the module parameters screen that proposes a tag from the ID, still needs a look to confirm it copes with the new form.

On verification, the event now passes lblModuleIDVerify.Text, which is probably in display form rather than bare digits. I will build the digits from objVal.objValue instead, converting to int and padding to two characters, so a single-digit ID like 5 becomes "05". I will also update the doc comment on eventUpdatedModuleName to say it carries digits. A test should pin down two things: assigning an ID sends both the ID and the on-screen module's UDID, and a confirmed ID renames "M-- - ..." to "M05 - ..." with the zero padding in place.